The boss hand's melee attack misbehaves. Sometimes the hand doesn't move toward the player at all, especially when the player is straight above, below, or to one side of it. When the player is far away it heads to the wrong place. If the player stands right on the hand, the game can lock up. The cause is that the distance between the hand and a target is computed wrongly. The hand should reliably chase the player in every direction, fall back to heading at the player when they are far away, and never freeze the game.

The distance helper, CalculateDistanceBetweenStartAndEndCoordinates, picks one of four branches by the relative sign of the X and Y offsets. Each branch takes the square root of a difference of squares, such as target.X² − current.X² plus target.Y² − current.Y², not a sum of squared differences. The result depends on absolute position, not separation. It can also go negative inside the root, which yields NaN before the int cast. Every threshold that relies on it is therefore unreliable: the 1200 push-out loop, the 3600 far check and the 9600 fail-safe. I'll make each branch square the coordinate differences. Collapsing everything into one Euclidean formula or Vector2.Distance would be tidier. I'm keeping the branch shape to keep the fix small, and since each difference is squared, every branch, including the else that catches equal coordinates, now gives the same correct distance.

_target behaves as an offset from the hand: it gets scaled by the multiplier and pushed outward. Yet both the far-distance case and the fail-safe in the update path assign the raw player position to it. That treats an absolute point as a direction. In both places I'll set _target to the player position minus the hand position and set targetHandPos to the player position, so the offset and the destination agree.

The push-out loop multiplies _target until the distance reaches 1200. If _target is zero, as when the player is on the hand, multiplying never changes anything and the loop can spin forever. Adding a check that _target is nonzero to the loop condition ends that case.

The update gate only moves the hand when both _target.X and _target.Y are nonzero, so any purely horizontal or vertical offset is ignored. Moving when either component is nonzero fixes the axis-aligned case. Elsewhere, the hand and boss sprites get null-safe animation updates, and the hand sprite now constructs its BossMechanics. Those probably exist so this logic can run without loaded content, but I'd still check them.

Tests should pin down the following:
- The helper returns the true Euclidean distance in all four quadrants and when one coordinate matches, e.g. (0,0) to (3,4) gives 5.
- A zero target doesn't hang.
- A target offset along a single axis still moves the hand.
- The far and fail-safe paths leave _target equal to player minus hand and targetHandPos equal to the player position.